The state names for external data items describe a load in progress or finished, but what the background worker does is check whether the object exists. A failed check reads as a load failure rather than "not there". The states should be named for that existence question. The preferred layout and report definition names turned into URIs should also be clearly treated as absolute, so the default selection is unambiguous.

In this file, the default file URI comes from the current injection query, falling back to the current sequence. It reads PreferredDataPresentationLayoutName in one mode and PreferredReportDefinitionName in the ReportDefinitions mode, and passes each through UriHelper.ConvertToUri with no URI kind. Later, the item refresh copies the Image and ToolTip only when the item data's LoadingState equals Loaded. The data item's DataItem getter starts a background existence check from NotLoaded and sets BackgroundThreadLoading. The completed handler then sets Loaded if an item is attached and LoadFailed otherwise, and that last state is final. Those names suggest a fetch, but the real question is whether the object is there. So the enum becomes Unknown, Loading, Available and NotAvailable, and this file's check must compare against Available.

The same rename means updating every comparison and the comments that mention the old names in other files. ConvertToUri probably gets a UriKind argument. Passing UriKind.Absolute here states that these preferred names are absolute, instead of leaving the kind to a default inside the helper. I still need to check what the helper does with empty or relative names under Absolute. A test should pin down three things. Image and ToolTip are applied only once the state is Available. A failed or negative check ends in NotAvailable and never restarts. The preferred layout and report names come back as absolute URIs.